The control plugin's view models still point at the old ZENDERO namespaces and an interrupt moderation enum value that the renamed VTP control library no longer offers, so the plugin cannot build against it. It must compile against VTP and show the same enabled/disabled labels.

The interrupt moderation display item sits in Vector.ZENDERO.ControlPlugin.ViewModels and imports Vector.ZENDERO.Control and the plugin's Properties. Its label getter returns the enabled resource string only when InterruptModerationState equals VInterruptModerationState.PerformanceOn, and the disabled string for every other value. In the VTP control library the enclosing namespaces are Vector.VTP.*, and the member that means "on" is probably named Enabled. So both the usings and the comparison no longer resolve. I could alias the old namespaces or map enum values in a helper. But a plain rename keeps one vocabulary across the plugin and matches what the neighbouring view models like MaximumTransmissionUnit get.

Behaviour must not shift. Exactly one enum value maps to the enabled label, and every other value, including any new ones, still falls through to the disabled label. Anything that names the view model namespace also still needs a look, such as XAML xmlns mappings, resource designer namespaces and test projects. A test should pin down that Enabled yields NetworkSettingsTabInteruptModerationEnabled and that each other value yields the disabled text.